Calling `Subscriber.SubscribeAsync` a second time might leave messages on the UI publisher topic handled more than once, for example through a repeated handler registration or a duplicate subscription. No test guards this. I want a test showing that after a repeated subscribe, one published message is handled exactly once. I also want the fixture's comment fixed: it says the desktop subscriptions are not awaited, which is probably no longer accurate.

The fixture hooks `Subscriber.MessageReceivedHandler` so that every handled message lands in `Received` as topic, text and the `IsFromMobileClient` flag. It then subscribes once to the UI and mobile UI queue names and pings on the publisher connection, so the broker has taken the subscriptions before tests publish from the separate `App` client. The comment before the ping says the desktop subscriptions are not awaited. I still need to check `SubscribeAsync` to confirm, but that is probably stale. The ping still makes sense as an ordering barrier, so I'm keeping it and only rewording the comment to say why it's there.

The new test calls `SubscribeAsync` again with the same arguments and publishes one `DeviceList` action from `App`. It consumes the expected delivery through `Next()`, then asserts that `Received.TryTake` gets nothing within one second, with a message saying it was handled twice. A one-second window can't prove that no duplicate will ever arrive. It's a bounded check, and it is enough to catch a second handler or a second subscription firing right away. The fixture is shared across the class, so the extra subscribe call persists into other tests. If re-subscribing really duplicated handling, neighbouring tests could see stray entries. Catching that early is part of the point. The `TryTake` in the assertion consumes only one duplicate that arrives within the second, so others can still leak forward from this test itself.